On Mono, the main window gets taller each time Properties is clicked, and it keeps growing on every click. Showing the Properties view again should bring the window back to the same height it had the last time that view was shown. Otherwise the window creeps larger with normal use.

The main window uses AutoSize group boxes (askBox, offerBox, checkBox and the "This Machine" box) that each hold one docked child. Under Mono, a GroupBox seems to work out its preferred size from the bounds of that child. Those bounds already include the frame, so each layout pass adds the frame again, and toggling Properties makes the window grow. I'll subclass GroupBox and override GetPreferredSize only when Mono.Runtime is present and the box has a child. In that case the size is the child's own preferred size plus the frame, meaning Size minus DisplayRectangle.Size. Everywhere else the base behaviour stays as it is, so Windows is left alone. That is a smaller step than dropping AutoSize or fixing sizes by hand.

The existing smoke test already shows the form. I'll extend it to find the Properties button with a recursive search and click it four times, pumping events after each click, and record the form height each time. Each toggle may legitimately change the height. So the test asserts that the first and third heights match, and that the second and fourth match. It does not assert that all four are equal.